Several local variables in the print path have short or misleading names: a single-letter "v" holds the page visual, and a delegate named "set_xps_page" builds an XpsPageImage. Similar cryptic names appear in other handlers. Readers have to trace each one to learn what it holds, which slows review. Rename them to say what they hold or do. Behaviour must stay exactly the same.

The print handler yields, then awaits GetPendingUpdatePageVisualAsync and stores the result in "v". It prints only when that is non-null, using Utils.PrintVisual with a Thickness of 50 and the reused _printDlg. After that it shows the print button again. In the helper, when packageBytes is non-null, a delegate called set_xps_page assigns pageImage = new XpsPageImage(page, packageBytes). It runs through Dispatcher.Invoke, and then pageImage.PageVisual is returned. The name set_xps_page reads as if it sets a page. In fact it creates the page image, and its snake_case style doesn't match the rest of the file. I'll rename v to visual and set_xps_page to createPageImage.

These are renames of locals only. Nothing outside each method can see them, so no callers change. I'll keep the anonymous delegate() form instead of moving to a lambda, so the change stays purely cosmetic. The same cleanup is going on in the sibling handlers, such as renaming targetTitle to targetSection and s/p to pageText/section, so the naming stays consistent across the project. I only need to make sure every use in each method is updated and nothing shadows the new names. No new test is required. Existing printing behaviour should show no change: a null visual skips printing, the button still comes back, and an exception from Invoke is still caught.